In the tutorial screen button manager, the field that holds the end of a tutorial recap request is called `tutorialTime`. That name suggests a running tutorial timer, but the field is really a deadline. Readers misread what it does. The wanted outcome is that the field's name says it marks when a recap request expires, and that the code's behaviour stays exactly the same.

Right now `HandleTutorialRecapRequest` sets `IsTutorialRecapRequest` to true and sets `tutorialTime` to `Time.time + 1.0f`. In the update logic, an `else if (Time.time > tutorialTime)` branch clears the flag once that moment has passed. So the field is a one-second expiry stamp for the recap request, and "tutorialTime" hides that. It also reads as though it were related to `tutorialBeingShown` or some tutorial duration. I'm renaming it to `recapRequestEndTime` so it pairs clearly with `IsTutorialRecapRequest`. That seems better than adding a comment, because the name appears at every use. The field is private, so the only places to update are the declaration, the assignment in `HandleTutorialRecapRequest`, and the comparison in the update branch.

The strict greater-than comparison and the 1.0 second offset stay as they are. While I'm in the file, I'm dropping the redundant `as GameObject` after `GameObject.Instantiate(prefab)`. The `prefab` variable is already a GameObject, so the cast adds nothing; I'm keeping the `as GameObject` on `Resources.Load` because that one is needed. Other files are getting similar naming cleanups, but they don't depend on this one. A test should confirm that the recap flag still clears only after one second has passed since the request, and that the tutorial prefab still instantiates and gets parented to the canvas.